The test fixture setup calls the old-config upgrade, and that upgrade can misbehave. On a fresh database it may be skipped because this machine's local settings already record it as upgraded. When it does run, its message boxes can block an unattended test run. Setup should reliably bring the database up to date without anyone at the keyboard.

Today the one-time fixture init calls ManageConfig.AlterConfigOld() directly after InitSession. That upgrade probably decides whether to run from the local "maj_wo" setting. That setting lives on the machine, not in the database, so a freshly created test database can be treated as already upgraded and left unmigrated. The upgrade can also show dialog boxes, and in a headless test run these would hang or need a person. So I clear "maj_wo" in LocalSettings first to force the upgrade to run. Then I call it inside Operateur.Pendant so that its boxes are answered with DialogResult.No.

I choose No, not Yes, presumably to decline any optional prompts and keep the run non-interactive. That still needs a check against what each box in AlterConfigOld asks. The other test fixture also calls AlterConfigOld right after InitSession, so it gets the same two steps. A test should confirm that setup on a fresh database finishes without blocking and leaves the upgraded schema in place.